ViewModelBase exposes its navigation, dialog and connection services two ways: through the protected fields _navigationService, _dialogService and _connectionService, and through matching public properties. That redundancy should go. Each service should be reachable one way only, and derived view models, including this settings/address one, should stop relying on the fields.

Right now ViewModelBase stores the three services it receives in its constructor in protected fields. The public ConnectionService, NavigationService and DialogService properties just return those fields. So derived view models can use either form, and this one calls _navigationService.NavigateBackAsync() after sending "UserSettingsChanged" and hiding the loading page, in both save paths. I'm turning the three properties into get-only auto-properties that are set in the constructor, and I'm dropping the fields. That leaves one read-only source per service, which a protected mutable field doesn't give. I could keep the fields and only make them readonly, but the properties already exist and are what outside callers would bind to, so I'm keeping those.

Removing the fields breaks every derived view model that still uses _navigationService, _dialogService or _connectionService. So each of those has to be switched to the property, in this file and across the other view models. The behaviour stays the same, since the properties return the same instances the constructor received. A build that compiles cleanly is the main check. A useful test would confirm that saving settings still sends the message and navigates back exactly once.